The fields in WaitingWindow have misleading names. maxExecutingTask suggests a "maximum" of something, but it only holds the task the window waits on. captureTimer suggests capturing something, but it only polls that task every 500 ms and closes the window once the task is done. Anyone reading or maintaining this class is misled about what it does. The names should say plainly what each member is for. Behaviour must not change.

The window takes a Task in its constructor and stores it in maxExecutingTask. It starts a System.Threading.Timer named captureTimer that fires right away and then every 500 ms on a thread-pool thread, and disposes the timer when the window closes. The handler, captureTimer_Handler, returns early if the task field is null. If the task is completed, canceled or faulted, it clears the field and queues Close through the Dispatcher. Nothing in that logic involves a maximum or any capturing, so the names are wrong. They probably outlived some earlier purpose.

I'm renaming the field to executingTask, which matches the constructor parameter, so the assignment has to be written as this.executingTask = executingTask. The timer becomes pollTimer and the handler becomes pollTimer_Handler, which match the comment that already says "polls". I'm leaving the logic exactly as it is. That includes nulling the field before queuing Close, which keeps later ticks from queuing Close again, and disposing the timer in the Closed handler. The members are private, so the only other place to check is probably the XAML or designer partial for this class, in case something there refers to the old names. A test only needs to confirm that the window still closes once the task finishes and that Close is queued only once.